Several data table classes, MaidDataTable among them, carry redundant code. There are needless casts in the non-generic enumerator, and ToJsonData parses into a temporary local just to return it. I want these simplified so the code reads cleanly, with no change in behaviour or output.

In MaidDataTable, the explicit IEnumerable.GetEnumerator casts dictMaid.GetEnumerator() to IEnumerator. That cast adds nothing, because the dictionary's enumerator already satisfies the non-generic return type and converts on return. ToJsonData builds the JSON text through the writer, parses it with JsonMapper.ToObject into a local js, and returns that local. I can return the parse result directly. EquipDataTable, GuardDataTable, MiracleDataTable and AltarDataTable have the same ToJsonData ending, and EquipDataTable has the same cast, so I am tidying them together.

EquipDataTable also allocates a Dictionary that the next line immediately overwrites with the sorted one. Assigning the OrderBy/ToDictionary result straight to dictEquip gives the same result. None of this should change behaviour. Enumeration still walks the same entries, and the JsonData returned still comes from parsing the same string. Existing tests or a quick check that the ToJsonData output and enumerated pairs are unchanged should be enough. No callers need updating.